Refreshing a part's upgrade state in the garage list breaks whenever that part's upgrade button sits on an inactive object: an error is thrown and the up-arrow, cost text and normal/grey button sprite are not updated. Whether the player can afford the next star should always be reflected correctly, even when the button is currently hidden.

In UnLockItem, both branches of the affordability check call SwordRoot.GetComponentInChildren<Button>() and then set .enabled. The branches compare the player's coins against PartPropertyInfo.GetCostCoin(itemInfo.StarNum). Without includeInactive, that lookup skips inactive objects. So if the button, or SwordRoot itself, is inactive at refresh time, it probably returns null. The .enabled access then throws, and the rest of the branch never runs: _upArrow, _upgradeCoinNum and _buttnImg keep stale values. Passing true lets the search find the button regardless of active state, so enabled is set correctly before it is shown.

A null check would be the other obvious fix. It would silently skip the enabled flag, though, and a hidden button could reappear clickable when the player cannot pay, so I prefer the inactive-inclusive lookup. One thing still needs a look: whether SwordRoot holds more than one Button. If it does, including inactive children could change which one is found first.

A test should load the menu, refresh an item whose upgrade button is hidden, and assert that Engine.Errors is empty. It should also check that the button's enabled state matches whether the coins cover the cost, in both the affordable and the short case.